FTP transfers to the EFI gateway fall back to plain, unencrypted FTP whenever the caller leaves the certificate serial number empty. Every connection should instead use explicit TLS and present the client certificate, so that no transfer goes out without it.

Right now the request builder sets UseBinary, UsePassive and KeepAlive, and then turns on EnableSsl and adds the client certificate only when g_CertificatSerialNo is non-empty. An empty serial number therefore gives a plain FTP session with no certificate, and the class summary describes this as optional. The gateway expects the certificate, so that branch should go. I'll always set EnableSsl and always add GetCertificate(). An empty or unknown serial number will then fail in GetCertificate instead of quietly downgrading. I'll also reword the summary to say explicit TLS with the certificate found by its serial number.

The tests currently pass "" as the certificate, so they need a real serial number, which I'll keep as a constant. I also want a test with a serial number that isn't in the store. It should assert the error text "Certificate with serialno. 'FFFF' not found" and check that no file ends up in the gateway folder. That case shows nothing is uploaded when the certificate can't be found.